The account reconciliation window shows the comparison text at all times, even when there is nothing to compare yet. The "Записать" action needs confirmations from the user that it has no way to get. One is agreement that a discrepancy is recorded as a separate correcting entry. The other is confirmation that the sign is correct when it looks swapped. The window also does not show the calculated figure the user is checking against. The previous reconciliation line looks the same whether or not it matched. The window should show these things and accept these confirmations.

Right now the reconciliation panel builds a fixed StackPanel. It holds the introduction, the input caption, the balance field and an unconditional Сравнение text. After that come the discrepancy advice, the find button, an unconditional ПрошлаяПодпись text, and the remove/question/removed items. The view model СверкаСчёта probably already exposes ЕстьЧтоСравнивать, Расхождение, ПохожеПерепутан, ПоправкаСогласована, ЗнакВерный, ЕстьПрошлая, ПрошлаяСходится and РасчётныйТекст. Saving is probably gated on the two flags, but the window has no control that sets them. That needs a check in the view model. If it holds, the save is currently unreachable whenever there is a discrepancy or a suspicious sign.

I'll follow the pattern the file already uses for вопрос and убрано. I pull the comparison and previous-reconciliation texts into local variables and bind their IsVisible to ЕстьЧтоСравнивать and ЕстьПрошлая. For the previous line I also toggle the "приход" class from ПрошлаяСходится with BindClass, so a match reads as positive without adding another text. The two confirmations become CheckBoxes with TwoWay bindings on ToggleButton.IsCheckedProperty. I declare them with the indexer binding syntax so visibility rides along. The sign box shows only when ПохожеПерепутан is true. The agreement box shows only when Расхождение is true. I put the sign box first because the sign should be settled before agreeing to a correction. РасчётныйТекст goes right after the introduction as a muted line, so the user sees the expected figure before typing.

Edge cases: when a checkbox is hidden, its flag may keep a stale true from earlier. The view model should reset it when Расхождение or ПохожеПерепутан turn false; that needs a look. ЗнакВерный and ПоправкаСогласована must be bool-compatible for TwoWay. If either is a plain getter, the binding fails quietly. A test should check that ticking each box changes the view model's save availability. It should also check that each box appears only under its condition, and that the previous line gets "приход" exactly when ПрошлаяСходится is true.